A change-email confirmation code is not tied to the address it was issued for. A code requested for one new e-mail can confirm a different address, which then becomes the user's e-mail and login name. A code should confirm only the address it was made for. Any other address should fail and leave the account unchanged.

Today GenerateOnlyChangeEmailTokenAsync and the sending path both call the BLL's GenerateChangeEmailTokenAsync with only indId and userId. That produces a token under the fixed purpose "ChangeEmailToken". ConfirmChangeEmailAsync validates against the same fixed purpose, so the newEmail supplied at confirmation is never checked against the token. The sending method already has newEmail to hand. The token-only method doesn't take it yet, so its signature has to gain a newEmail parameter, and callers of it probably need updating.

I'll fold the address into the purpose string on both sides, generating and validating with "ChangeEmailToken" plus the email. That reuses the existing Generate and Validate and needs no stored state. Keeping a separate record of which address each token was issued for would be heavier. Both sides must concatenate the address identically. Casing or whitespace differences would make validation fail, so how callers normalise addresses probably needs a look. A test should request a code for one address and show that confirming another fails with the e-mail unchanged. It should then confirm the right address and check that both Email and UserName become it.